The placement preview sometimes reports the wrong validity: it shows red where it clearly fits, or green while it touches something, because the overlap check doesn't use the preview's actual resting box. Validity should match where the preview actually sits after being lifted onto the surface.

Right now the preview update calls TryGetBounds once to compute the lift, moves preview.position, and then Overlaps() calls TryGetBounds a second time to get the box it tests. That second read comes straight after the transform change. Collider bounds probably don't follow a transform change until physics syncs, so Overlaps likely tests a stale box, not the one the preview now occupies. The skin margin can't make up for a whole lift, so the result would then be wrong. Forcing a physics sync on every update would work, but it's heavier than needed. The offset is already known.

So I'll compute the bounds once, move their center up by the same lift applied to the preview, and pass them into Overlaps. Overlaps drops its own TryGetBounds call and its early return. It is only reached when hasBounds is true, so nothing is lost there. The skin-reduced half extents stay as they are. A test should place the preview on flat ground and expect it to be valid, then move it into another collider and expect it to be invalid, including with a non-zero heightOffset.